The missions manager and the end-of-run screen use throwaway local names that say nothing about what they hold: `not`, `ub`, `yoo`, `yo`, `q`, `c`, `newArray`, `egm` and `p`. Several of them are reused for different things across methods. This makes the save, load, reset and mission-switching logic hard to follow and easy to break when someone edits it. The names should describe what each variable holds. Behaviour must not change at all: the same saved keys, the same mission picked, the same rewards and coins.

The manager file has a notifier coroutine that instantiates `notifier` and spins while the instance exists. It has `setUp`, which clones each non-null entry of `missionObjects` under this transform and reloads the three `onGoing` ids. It has `save` and `reset`, which briefly switch inactive children on so they receive a `SendMessage`. And it has `swtichMission`, which looks for the child with the lowest `count + countShift` that is repeatable or under 1 and not already current. The logic is fine as far as this task goes. The problem is that every local is a scratch name. `yoo` and `yo` both mean "a child transform of missionParent". `ub` is a fresh copy of a template. `c` and `q` are mission ids. `newArray` is the result of `getInfo()`. `not` is the notifier instance.

`not` is the worst of these. `while(not)` reads like a negation or a pattern keyword, so a reader has to stop and work out that it is a Unity object truthiness check that ends when the notifier destroys itself. I am renaming it to `notice`. I am keeping the explanatory comment beside the loop, because the destroyed-object-compares-false behaviour is the non-obvious part.

For the transforms I am using `child` everywhere: in the load loop, in `save`, in `reset`, and in the search loop of `swtichMission`. These scopes are separate `foreach` blocks, so one name does not collide. The same name also makes it clear that all four walk the same hierarchy. The template loop gets `template` and `missionCopy`, so that the prefab is kept apart from the instance that gets parented and deactivated. Ids become `savedId` when read back and `id` when written. `id` shadows nothing here, because the mission's own `id` is always reached through `GetComponent`. `newArray` becomes `info`. The old name is actively misleading: the `new Array()` it starts with is thrown away right away when `getInfo()` is assigned. I am leaving that initialisation as it is so this stays a pure rename.

I thought about going further, for example caching the repeated `GetComponent(typeof(mission)) as mission` calls or fixing the `swtichMission` spelling. I am not doing that. The method name is public and static and is probably called from elsewhere, so renaming it is a separate, riskier change. Caching components changes evaluation order enough that I would want its own review. This change should be safe to review by eye alone.

The end-of-run screen in the `finish` class has the same issue. `egm` is the instantiated row for one current mission, so it becomes `missionRow`. `p` is the level-based coin reward, so it becomes `reward`, which also makes the `reward/50` coin loop bound read sensibly. The comments about wrapping each row in its own Array and about the reward formula stay accurate without edits.

Since nothing is meant to change, a test should pin down the existing behaviour. A save followed by `setUp` should restore the same three current missions under the same `onGoing0`–`onGoing2` keys. `reset` and `save` should still reach inactive children and leave them inactive afterwards. `swtichMission` should still pick the lowest qualifying count, skip current ids, and, because the comparison is `<=`, give ties to the later child. On the finish screen, the row count, the completed flags and the number of coin objects for a given level should come out the same as before.